The question-themed menu backdrop does nothing today. It declares its question images, two layers and a gradient overlay, but it never builds them or moves them, so selecting it shows no background. I want it to behave like the other backdrops. It should have a steady green background under a darker green gradient, and a set of question marks spread over a fainter back layer and a brighter front layer. Each question mark should float up into place at a random spot, straightening as it grows and fading, and the marks should be out of step with one another so the menu feels alive.

At the moment `QuestionBackdrop` only declares `Questions`, `Question_Layer_1`, `Question_Layer_2` and `Gradient_Overlay`. Nothing sets them up. `Question` gets as far as its constructor: it creates `Opacity_Timer` with a one-second limit and `LimitAction.Stop`, and prepares its movement timer. Nothing ever drives these. The other backdrops are filling in their `Load` and `Update` in the same way, so I'll follow their pattern here.

In `Load` I set `Screen.BG_Color` to a fixed green and add the `Gradient_3` texture, tinted a darker green, to `Scene_Layer`. The sibling backdrops cycle their colours with a reversing `BGColor_Timer`. This one is meant to stay still, so I leave out that timer and the tween code that goes with it. I create two child layers at Z 1 and Z 2 and give the back one half opacity. Then I make 16 question images, centred for position, scale and rotation, and alternate them between the two layers by index parity. `Update` runs base and then each question's animation, both inside the `IsActive` guard the siblings use.

`Question.Animation` takes the scene's `RandomGenerator`. When the movement timer is not active, it picks a new target in x from 0 to 1279 and y from 0 to 719, a rise of 40–119 pixels, and a tilt of about ±0.5. It then plays both timers from a start time. The pin backdrop detects its first call by checking `End_X == 0 && End_Y == 0`. A random target can legitimately be 0, so that check can misfire. Instead I detect the first call by the movement timer still reading `TimeSpan.Zero`. A timer that stopped at its limit probably keeps a non-zero time, but I should check `Timer` to confirm. On that first call only, the start is offset by a random 0–2000 ms so the questions don't move together. I call `Set_Time` after `Play` in case `Play` resets the time.

Each frame I work out `left`, the fraction of the movement still to go, and `shown`, the opacity timer's progress. Y eases from `End_Y + Movement` down to `End_Y`, and rotation decays from `Rotation` to zero. Scale tweens from `Scale_Start` to 1, and opacity follows `Fade_Path`, both driven by `shown`. Because the opacity timer stops after one second, the image must end up invisible for the rest of the move. That depends on `Fade_Path` ending at zero, so I need to check how the constructor defines it. The same goes for the movement timer's limit and the `Scale_Start` value.

One edge case is the first frame, before any move has started. The restart branch covers it, because an idle timer counts as not active. I also need to confirm that a timer set on the first call is already active afterwards, so the next frame doesn't pick a new target at once.

A test should check that loading produces 16 questions split 8/8 across the layers, with the back layer at opacity 0.5. First calls should give varied start offsets under two seconds. At the start of a move Y should equal `End_Y + Movement` and rotation should equal `Rotation`. When the move ends, position should sit at the target with no rotation, and the next call should pick a new target inside the 1280×720 range.